Calling ShowDialogAsync on a dialog whose window is already open from a plain Show call goes wrong. The dialog gets marked modal even though its window is not, so closing the window can throw when DialogResult is set. The call may also get back no task to await. A repeated call should bring the existing window to the front and return a task that completes when it closes, without breaking the close.

Right now ShowDialogAsync sets dialog.IsModal = true before it looks for an existing window. If GetDialogWindowCore finds one, the method activates it and returns GetTaskCompletionSource(dialogWindow).Task. That is fine when the first caller was ShowDialogAsync. When the window came from Show, there is probably no task completion source attached, so this likely fails on a null. The dialog is also flagged modal while its window is not, and setting DialogResult on that non-modal window when it closes would throw.

I'll move the IsModal assignment below the existing-window branch so that it only applies to newly created windows. In the reuse branch, if no source exists yet, I create a TaskCompletionSource<bool?> and attach it with SetTaskCompletionSource. I still need to check that the close path completes this source for a non-modal window, probably with a null result. Tests should cover three things: Show then ShowDialogAsync returns a task that finishes on close, closing that window doesn't throw, and two ShowDialogAsync calls share one task.